The title-screen job tests repeat the same four clicks to get from a save slot to the buff menu: pick the slot, take the first class and look, press Play, then Next. Two tests carry the same copy, and other test files repeat the same console-capture boilerplate. Walking a new game to the buffs should be written once, so the tests read by what they check and stay consistent when the menu flow changes.

Two tests in TitleJobsTests start a new game the same way. One checks the unlock button when ads fail, the other checks that a picked buff stays with its new game. Each clicks the slot, then Details + "/Image/NextButton", "Canvas/Menu1/PlayButton" and "Canvas/Menu2/NextButton", each with a 1.5-second wait. The only thing that differs is the slot path: Slots + "/SaveFile" in one and Slots + "/SaveFile[1]" in the other. So I'll add a small static helper next to escape that takes the slot path and makes the four clicks. The slot stays a parameter rather than an index because the callers already write full paths. I'll keep the helper in this class, not in GameTest, because Details and the menu paths belong to the title tests. The helper ignores the return values of these clicks, as the existing code already does. The later asserts on Menu3 elements still catch a failed step.

The console capture duplicated in StartTests and EffectsTests is the same kind of repetition, so it goes into GameTest as a protected printed(Action) that restores Console.Out in a finally block. StartTests then drops the System using and EffectsTests the System.IO using, which they no longer need. Nothing new needs testing. The existing tests should pass unchanged, which shows that the helpers preserve the click order, the waits and the captured output.